The boss sway movement keeps its sine accumulator in a field called `duration`, but the value is not a time span. It grows by `Speed * Time.deltaTime` each frame and is passed to `Mathf.Sin`, so it is a phase angle. The misleading name makes the sway maths harder to read and easy to misuse. The field should be renamed to say what it holds, with behaviour left exactly as it is.

Each frame `Move` adds `Speed * Time.deltaTime` to `duration` and feeds the result into `Mathf.Sin` to get the horizontal offset. That offset is scaled by `xMultipler`, by half the track width from the boundary helpers, and shifted by `startingPosition.x`. The reset path zeroes the field when a pooled object is enabled again, and the comment there already calls it "the sine phase". So the value is an angle in radians whose rate depends on `Speed`, not elapsed time. Reading it as seconds would lead someone to wrong changes, such as comparing it to a timeout.

The fix is a plain rename to `swayPhase` at the declaration, the reset, the increment and the `Mathf.Sin` call. The formula, the clamp and the anchor logic stay as they are. The field is private, so probably nothing outside this class refers to it, but I still need a quick search to confirm that, and to check for any serialized data tied to the old name. Because behaviour should not change, any existing movement test just needs to keep passing. The x position should stay the same across frames and after a pool reset.